Paused sounds in the UniSound manager do not stay reliably paused. While a sound is paused, its audio source can be handed to a new sound, and later operations on the old instance then act on the wrong audio. Instances that are not active can also still match lookups by sound FX id. When a sound uses several channels, only some of them get stopped, paused or adjusted. The manager should keep paused sources reserved, ignore inactive instances in id lookups, and apply per-instance operations to every channel the instance holds.

The manager hands out audio sources with GetFreeAudioSource, which picks the first entry in m_soundSources that is not playing. A paused AudioSource reports isPlaying as false, so its comment openly treats it as free, and a new sound can take it over. The paused instance's channel still points at that source. I want a source to count as free only when it is not playing and no valid entry in m_channels references it. I'll add a small helper that loops over the 11 channels and checks IsValid() and channel == source. I'm keeping the reservation check next to where sources are handed out rather than adding a separate "paused" flag on sources. That keeps one source of truth, which is channel validity. I still need to check that channels are actually invalidated when a sound stops, or sources will leak.

The instance setup paths only reset m_channelUsedGUID[0] to -1. The loop near line 1669 walks the GUID slots and breaks at the first -1. That design stops early and assumes slots are filled contiguously. Blend mixing fills several slots, and a reused instance may keep stale GUIDs in later slots, and with the current reset those stale entries are never cleared. I'll reset all 10 slots when setting up both instance kinds. I'll also change the break to continue so a gap doesn't hide channels after it. I should look for other loops that still break on -1 in the same way.

The id lookup near line 219 matches on m_soundFXId alone across the 32 instances. A released instance with m_instId of -1 keeps its old id and can match. I'll require m_instId != -1 first. Tests should pause a sound, start another, and confirm the paused source isn't reused. They should also check that a blend sound stops all of its channels, and that a released instance no longer matches by id.